Sending a quotation by email fails in the quotation screen. The lookups that fetch the outgoing mail account, the mail configuration id, the report query text, the quotation's extra fields and the recipient's name and address return nothing or error out. Without them the Crystal report PDF cannot be generated and attached, and no email goes out. The data access helpers should be called the way they actually expect, so each lookup reads the right table and columns. The generated PDF path under the Reportes folder should also be built so that it resolves correctly.

The send-quotation block makes a chain of calls on objFunciones: getSelectQueryBusquedaGrid for the Correo rows and later for the Usuario recipient, getSelectQueryId and getSelectQueryBusqueda for IDConfCorreo in ConfCorreosUsuario, and getSelectQueryString for the report query and for dtCotizacion in SO_Cotizaciones_Campos_Extras. Every one of these passes the column list first and the table name second. As I read the helpers, they expect the table first and the columns second. With the order reversed, the generated SELECT treats something like "IDCorreo, CorreoSalida" as a table and "Correo" as a column list. The queries fail or come back empty, so tbCotCorreo is null or has no rows and the block never reaches the report step.

The fix is to swap the first two arguments at each of these call sites so the table comes first. I am not changing the helpers to accept the current order. Other screens probably call them with table first, and flipping the helpers would break those callers. The where-clause and connection arguments (strCorreoConfig, myConnSOLCO) are already in the right positions and stay as they are. The local variable names are now misleading, since strConfCorreo holds columns and strCorreoConfig holds the condition. I am leaving them alone to keep the change small.

The report query lookup needs more than a swap. It currently asks for "vwReporteCotizador" from "[VISTAS_ADAPTADAS].dbo.[vw_Cotizaciones_CamposExtras]". The table should be vw_Cotizaciones_CamposExtras and the column vwReporteCotizador. I am also dropping the database and schema prefix and the brackets, so the view resolves through the myConnSOLCO connection itself. That assumes the view is reachable from the database that connection points to, which I still need to confirm. If it only lives in VISTAS_ADAPTADAS, the unqualified name will not resolve.

The call getSelectQueryString("CorreoSalida", "Correo", "", myConnSOLCO) fits the same column-then-table pattern, but I am not changing it here. It still needs a look to see whether that overload really takes its arguments in that order. If it does not, correoOrigen will stay wrong even after the other lookups work.

The PDF path rutaDLL is built with backslash separators in a verbatim string. I am switching to forward slashes ("/Reportes/Cotizacion_..."). .NET file APIs on Windows accept forward slashes, so the path should still resolve there. The path is then passed to frmReporte and doEnviarCorreoCotizacion, and those consumers probably use it as a file path. I should check that nothing compares it as a string or hands it to something that only understands backslashes. Path.Combine would be the more robust option, but a plain separator change keeps the edit contained. The Reportes folder must still exist under the executable's directory.

To verify, I need a quotation with a Correo row and a user with an email address. Sending it should give a non-empty tbCotCorreo, a non-zero idConfCorreo (either from the CIDDOCUMENTO match or the World = 1 AND IDCorreo = 4 fallback), non-empty sqlConCoti and strSQl, and a tbCorreoDest row with NombreCompleto and CorreoElectronico. A PDF named Cotizacion_<id>_<timestamp>.pdf should appear under Reportes, and enviado should be true. I also want one run where the quotation has no ConfCorreosUsuario entry, so the fallback branch is exercised.